In the FTP profile editor, changing the number of threads in the combobox does not save to the profile. Reselecting the profile also does not show the stored thread count. The chosen value should persist right away and reappear when the profile is loaded again, like the other settings do.

Today the profile editor saves each setting through its own change handler. The hide-password checkbox, for example, updates the selected FTPSetting and calls ftpProfiles.SaveProfiles(). The thread-count combobox has no such handler, so the user's choice never reaches the stored profile. Loading has a second fault. It assigns ftpSetting.NumThreads.ToString() to ComboboxNumThreads.SelectedText. On a combobox that property replaces the highlighted text in the edit portion rather than setting the displayed value, so the stored count probably never shows up properly.

To fix it, I'll set the combobox's Text instead. I'll also add a handler for the user control's NumThreadsSelectedIndexChanged event, wired in the designer code. The handler will follow the pattern of the existing ones. I'll take NumThreads from usrCntrFTPSettings.createFTPSetting() rather than parse the combobox text a second time, so parsing stays in one place. It should do nothing when no profile is selected.

The UI test should pick "3", reload the profiles and assert NumThreads equals 3. It should then reselect the tree node and check that the combobox shows "3".